The gem summon reveal window has no test. Nothing checks that a successful gem summon opens the reveal and, once its effects finish, shows the drawn item's name and its amount. I want that behaviour pinned so a regression in the summon flow gets caught.

The test class already has the pattern I need. Call "InitMessageManager", dispatch a server message through MsgHandler, then check the window with WindowManager and Find on Root. Clean up in a finally with HideWindow and "ReleaseAll". For the gem summon I seed ConfItem with a known item, 4101 named "Gem Scroll". Then I dispatch message 1321 carrying an SCGemSummon with result true and a DBonus of type ItemTypeMaterial, amountType 4101, amount 3. The bonus's amountType is probably the item's sn, so the name lookup has to go through ConfItem.

The reveal fills its labels only after its effects play. So I assert window 21035 is open right after the dispatch, then advance HostLoop.RunUntilIdle(0.1f) before reading the text. The test should pin PropertyUI/Obj/NameText as "Gem Scroll" and PropertyUI/Obj/TitleText as "x3". The finally block hides 21035 so a failed assertion doesn't leak state into other tests.